Now that each page's widgets sit inside that page's panel and show only while the panel does, switching pages can leave buttons unlabelled. A page is filled in while its panel is still hidden, and the panel only appears after the fill is done. Buttons on the signup, error, post-game, formation and other pages then come up blank or keep stale text. Every page needs its texts and button labels in place the moment it appears, whichever page it was entered from, so the menus read correctly in every language.

The state switch in PreGameMenu works in two steps. Each case sets activePanel to its page's panel and fills the page: titleText, connectingText and similar fields, label(...) calls on buttons, and helpers such as showMainMenu, showMyTeamPage and showSettingsPage. After the switch, a loop over panels activates activePanel and deactivates every other panel. So while a case runs, its panel is still in whatever state the previous page left it, which usually means inactive.

Until now that did no harm, because the widgets were not children of the panels. Now the scene setup groups them: connectingText and loginError under connectingPanel, createAccountButton and recoverAccountButton under signupPanel, retryButton under errorPanel, and so on through every page. Once a button is a child of a hidden panel, it counts as not showing. A button's label is set only while it shows, so every label call made before the closing loop is skipped. Helpers like showMyTeamPage probably label their buttons the same way, so the same problem would hit them.

The fix is to make the panel visible before the page is filled. I'll add a small helper that activates the panel and returns it, and use it in each case's activePanel assignment. Each case then reads the same as before, and the closing loop is left as it is. The loop still hides every other panel and leaves activePanel on. Another option is to move the loop above the switch, but the loop needs activePanel, and the switch is what decides it. Splitting the switch into a "pick panel" step and a separate "fill page" step would duplicate every case. Moving the label calls after the loop would scatter each page's setup across two places. Activating inside the assignment keeps the "show, then fill" order right where it matters.

For edge cases: between activation and the loop, the old panel and the new one are both active. That all happens inside one call, so nothing renders in between, and the loop then hides the old one. The first case does not pick a panel and only calls changeTheLights(false), so it is left alone. On the post-game page, postGameWatchReplayButton is labelled first and then toggled with SetActive depending on newState. With the panel already active, the label goes through before the button is possibly hidden. If the label rule checks the button's own active flag as well as the panel's, a button hidden from an earlier visit could still miss its label. That needs a look, but it is outside this change.

Grouping widgets also changes what a user can reach. resetPointsButton now belongs to myTeamPanel, so it can only be pressed from the team page. The flow test that resets points from the custom players page has to go back to the team page first. Popup widgets are grouped under their popups too, so a test that leaves the server error popup open has to dismiss it with serverErrorButtonOK before pressing anything else. Those test updates go with this change.

Tests should confirm that after entering each page its labels hold the expected translations, for example the signup buttons, retryButton and the formation buttons. They should hold on both a first entry and a return from another page. Tests should also confirm that only activePanel remains active once the state change is done.